The player script keeps three damage cooldown counters named only by number: cooldown1, cooldown2 and cooldown3. To learn which one guards explosions, sword attacks or bullets, a reader has to trace them into the trigger handler. That makes it easy to tune or reset the wrong one. Each counter should carry a name that says which kind of hit it gates. Behaviour must not change at all: the same timings, damage and order of checks.

Right now the player class declares cooldown1, cooldown2 and cooldown3. It zeroes them in Start and decrements all three every frame at the top of Update, before the dead check. In the collision handler each one gates a damage source. cooldown1 guards the "explosion" tag: it resets to 30, deals two damage and clamps health at zero, then destroys the explosion object. cooldown2 guards the "attack" tag when the attacker's player has no flag: it resets to 10 and deals one damage. cooldown3 guards the "bullet" tag: it resets to 30, deals one damage and destroys the bullet. The comment above these branches already explains that the cooldowns are separate per source, but the names don't say which is which.

I'll rename them to cooldownExplosion, cooldownSword and cooldownBullet. "Sword" fits the "attack" branch because the comment calls those sword hits. I'm keeping three separate fields rather than folding them into an array or dictionary keyed by tag. The handler already branches on each tag explicitly, and the point here is readability, not restructuring. All three fields are private, so the rename only touches this class. Every use falls in the declarations, Start, Update and the trigger checks. The thresholds (< 0), the reset values 30/10/30 and the damage amounts stay as they are.

Because the fields are private, no other script can reference them, but I'll still grep the project for the old names just in case. There's no behaviour to add a test for. A quick play check should confirm that explosion, sword and bullet hits still apply damage with the same spacing between hits as before.